The texture helpers leak. Each call can leave a material or a readback texture alive, so repeated treatments keep piling up objects. The Texture-to-Texture2D conversion has a second problem: it returns a single-channel float texture and drops colour data, and the RGBA32 texture it first allocates is never used or freed. The helpers should clean up after themselves, and the conversion should keep every channel.

The blit helper that ends in `Graphics.Blit(tempRT, rt, mat)` releases the temporary RT but never frees `mat`, which is probably built fresh for each call, so I destroy it once the second blit is done. The pixel-counting routine calls `RT2Texture2D` only to run `GetPixels`. The colours are copied out at that point, so `rtTexture2d` can be destroyed right after. `Object.Destroy` is deferred anyway, which makes this ordering harmless. The conversion function is the odd one. It allocates an RGBA32 `texture2D`, then passes that variable as the out argument to `RT2Texture2D`, which replaces it with a new RFloat texture. The RGBA32 allocation is leaked and every channel except one is lost.

I could change `RT2Texture2D` to produce RGBA32, but the counting path probably depends on its current format. So I do the readback inline instead: save `RenderTexture.active`, point it at the temporary RT, `ReadPixels` into the existing RGBA32 texture, `Apply`, and restore the previous active target. The clear actors need the same discipline: they should destroy their RTs and materials, not only `Release` them. A test should check that the conversion returns RGBA32 with all four channels intact, and that repeated calls don't grow the count of live textures or materials.